The test project has more than one small message-receiver component. The story tests and the mouse-driven minigame tests each declare their own public class called Probe in the global namespace. They differ in counter name and message names, so they collide. The minigame tests also keep a third copy under another name. I want a single receiver that all test files share. It should count both the completion message a queue sends and OnInputUp. The story tests should then use it, so the suite builds and the copies cannot drift apart again.

Right now the story test file declares a Probe MonoBehaviour with a public int n. It increments n from two private methods, Ping and OnInputUp. PingQueue builds an ActionQueue whose SendMessageAction targets the probe with FunctionName "Ping". The long action-queue test near the journal and book setup does the same. The tutorial, flute, mirror, battle and state tests all assert on p.n, target.n, miss.n and the like. Another test file declares its own Probe with a public int Hits and a Hit method. Both sit at global scope in the same assembly, so two types share one name. MinigameTests2 keeps a QueueProbe with the same Hits/Hit shape.

The duplicate type name is the real problem; the differing members are secondary. I could rename the story one, to something like StoryProbe, and leave the rest alone. But that keeps three near-identical receivers, and the next file to need one would probably add a fourth. The minigame shape, Hits plus Hit, is already used by two files. So I'll make that the canonical form and add OnInputUp to it, since the story tests need it. The shared helper file with the Kit static class is where common test scaffolding lives, so the single Probe goes there. The other two declarations can then go away. MinigameTests2's Queue(out QueueProbe) and its static s_probe become Probe.

In this file that means two kinds of change. Every read of .n becomes .Hits. Every SendMessageAction aimed at a probe must send "Hit" instead of "Ping". The second matters more than it looks. A FunctionName string left at "Ping" would still compile, but the message would find no receiver. The count would stay at zero and the asserts expecting 1 would fail. Depending on how SendMessageAction sends, it might also log an error into Host.Errors. I know of two such strings, in PingQueue and in the "Story" queue. I still need a look for any other scene data in this file that names "Ping" on a probe. The PingQueue helper can keep its name, but its doc comment should say Hit.

OnInputUp has to survive the merge. The focus test in the tutorial section clicks a probe's GameObject and expects a count. That goes through OnInputUp, not through a queue. If the shared Probe dropped it, those tests would quietly see zero. Keeping both methods private preserves the old behaviour: they are reached only by message. NewProbe and the other construction helpers in this file should need nothing beyond the type now resolving to the shared class. I'll check that nothing reads a field other than the counter.

The counts themselves must not change. Each assertion keeps its exact expected number: 1 after the tutorial steps, 0 for the other and p probes and 1 for focus in the click-focus test, 0 then 1 for the flute target on mouse up, and so on. This is a rename and a merge, not a behaviour change. One side effect is that a probe now counts Hit and OnInputUp into one counter, as n did before. So nothing double-counts that didn't already.

For verification, the existing story and minigame tests are the pins. The whole assembly must build with exactly one Probe. Every story assertion must pass unchanged with Hits in place of n. Host.Errors must stay empty, which also catches a stray message name that reaches nothing. The minigame completion-queue tests must still see their single Hit through the shared class.